The festival lookup code names its regex variable `patten`. That is a misspelling of "pattern". The same kind of cryptic naming shows up elsewhere in the calendar code, for example the numeral arrays `nStr1` and `nStr2`. Readers have to stop and decode these names. The identifiers should read as plain English, and the calendar output must not change at all.

In both festival lookups, the date-based one and `GetPopularFestival`, a local string called `patten` holds the regex source. It is used only to build the `Regex` named `r`. The fix is a pure rename to `pattern` in each method. Each rename stays inside its method's scope, so nothing else refers to these locals. I'm not touching the patterns themselves. The comments already depend on their group counts: month at index 1, day at 2, names at 4 in the date pattern, and names at 5 in the week-based one. Changing the regex would shift those split indexes.

This is part of a wider naming cleanup. In the lunar formatting code, `nStr1` becomes `numberName` and `nStr2` becomes `dayTensName`. The comments there that mention `nStr1` need updating so they don't point to a name that no longer exists. Those arrays are private statics, so the rename stays in that class. Other files are probably being tidied the same way and still need a look. No new tests are required. The existing festival and day-name outputs should stay identical, for example 廿一, 初十 and 星期日.